The main screen has several small but visible faults. When no rewarded video is available, the video button stays disabled. The gift panel closes even when no ad was shown. The bottom box starts its intro tween from the top box's position. The daily gift check builds its day key by running year, month and day together, so two different dates can produce the same key and the gift is wrongly withheld. The GMT time we build from the split date should be treated as UTC rather than local time.

In UIMain the video reward handler re-enables vedioButton only inside the ShowADS callback. When HasVideoADS is false, or an ad is already playing, nothing turns the button back on, so it probably stays dead for the whole session. I'll add an else branch that restores interactable. The gift handler has a related problem: giftGameBbj.SetActive(false) runs after the if, so the panel closes even when no ad was offered. I'll wrap it into a block with ShowADS so the panel only hides when the ad actually starts. OnHCTweenForMain resets BottomBox to TopBox.Form, which is a plain copy slip, and BottomBox.Form is the fix.

The gift day key is year + "" + mouth + "" + day. Without separators, 2026/1/11 and 2026/11/1 both become "2026111", so a later day can compare equal to GiftTime and the gift is refused. Zero-padding would also work, but separating with "/" keeps the unpadded style and is easier to read in saved data. Both comparison sites need the same format. An existing saved GiftTime in the old form simply won't match, so affected players probably get one extra gift after updating, which is harmless. The GameRun.Today test helper has to build the key the same way.

CaculateGMTTime builds a DateTime with Kind Unspecified from values that are already GMT. If ToGMTString converts to universal time, the local offset gets applied to values that are already GMT, so I'll mark the Kind as Utc. Tests should pin the re-enabled button, the panel staying open without an ad, and a gift day compared against a saved key from an ambiguous date.